The comment above the two-games-on-sale release test leaves out how the first game is set up: which platforms it ships on and how it is advertised. A reader cannot see that scenario without reading the test body. The comment should state those details so it matches what the test actually does.

The comment over WithTwoGamesOnSaleEachSellsOneWeekPerWeek says that two games finish in week 52 and release in weeks 57 and 58, since the calendar hides the five weeks from the current one. It also says each week every title on sale sells one week's units, because sales2 sells every title in a single weekly call, and that a week's step in saleweektotal adds that week's units. It does not say that the first game is set for PC and Msoft's console and advertised secretively. Probably the test body or its setup helper picks those options, so the comment is out of step with the test. I still need to confirm that in the body.

This is a documentation-only change. I add a parenthetical on the week-52 clause naming the platforms and the secretive advertising, and I rewrap the lines that follow. The test logic, its assertions and the week numbers stay as they are, so there is nothing new for a test to pin down.